Issue 28: a code template added on the code library page of the Options dialog should be stored so that a later run can expand it with ExpandKeyword. Templates made through the dialog must not be lost between sessions, or users have to re-enter them.

I need a test in ExpandKeywordTests that goes through the full path. One run opens Options and, through scripted /answer steps, adds a C# template on the Code library page: description Deposit, keyword deposit, text Deposit(1);. A second, separate run then places the cursor at 47,20 in CsSample/Account.cs, where the keyword "deposit" has been typed, and invokes ExpandKeyword. The existing tests start from templates the fixture provides through StartWith. They do not prove that a template added through the dialog is saved and read back. I use StartWith("done", {"deposit"}), which I take to mean the library holds "done" and the file contains the "deposit" keyword. I still need to check that.

The assertion should fix the expanded text together with its following line, "_movements.Add(amount);". That way it shows that the keyword was replaced in place, with the surrounding indentation kept, rather than text being appended somewhere else in the file. The header-template side of issue 28 gets a matching test in InsertCodeElementHeaderTests, which covers both use within the same run and use after a restart. If persistence fails here, the fix probably lies in how the Options dialog writes the library back to storage.